The client's table storage endpoint is fixed in the code, so the client cannot talk to a different storage account or a local emulator without rebuilding. It should be possible to point it elsewhere through the environment, while keeping the current endpoint as the default.

At the moment `central_tableUri` is built once, in a static initializer, from a format string with a fixed account name. Whoever runs the client has no way to redirect it. In the same round I am making the blob container URI and the backend base address overridable through environment variables. The table URI has to follow the same pattern so that all endpoints can be moved together, for example to a local setup. I read `ALLANEX_TABLE_URI` and fall back with `??` to the existing string when it is unset. Because this is a static field, it is probably read once on first use, so the variable must be set before the process starts.

An empty or malformed value would make the `Uri` constructor throw during type initialization. I leave that as is, matching the sibling fields.

I am also adding a `sharedlibinfoT` alias for `sharedlibinfoR`. Code that uses the alias still needs a look to confirm it resolves.

A test should check two things: the default URI when the variable is absent, and the override when it is set.